The "unchanged since load" state of BaseStatus goes by several names across ClassManager: Nothing, NoChanged, Database, Original. This makes the marking of lessons and time tables as Changed inconsistent and hard to follow. Every check should use a single name for that state, so records are saved with the right kind of write.

In this file, two lesson-editing handlers copy a lesson into pNewLesson. They promote it to BaseStatus.Changed only when the source lesson's status is BaseStatus.Nothing. A New or already Changed status is left alone, so the record is still inserted or updated correctly. Other forms test the same idea under other member names: NoChanged in the term dialog, Database in a lesson update, Original in the time-table editor. The enum is being settled on one member, NotChanged, so these scattered names have to go. Any reference left on an old name probably no longer compiles.

The fix here is a plain rename in both handlers. The promotion rule keeps its meaning: only an unchanged lesson becomes Changed, New and Changed are kept. The related renames, such as NCS_DataBase and the removed duplicate delegates, land in other files. A test should check that an unchanged lesson edited through either handler ends up Changed, and that a New lesson stays New.